Two tests in the balls suite hand-build the situation they claim to check. The frozen-ball test assembles its own zero-gravity zone from a trigger box collider. The egg test shrinks the egg by hand and calls StartGrow itself. Neither one exercises the real level objects, so the actual anti-gravity zone and the real portal pair could break without these tests noticing. The tests should place the real objects and watch the egg shrink, travel to the other portal and grow back there.

Right now the frozen-ball test builds an "AntiGravity" GameObject by hand: it sets a position and a scale of 8×8×40, adds a trigger BoxCollider and attaches AntiGravityScript. That tests my own copy of the zone, not the one levels use. I'll place it with Objects.Add("AntiGravity", position) so it gets whatever collider and setup the real factory gives it. I should probably check that the factory has an "AntiGravity" case and that its trigger still covers the frozen ball. The rest of that test stays the same: destroy the bull, wait for script.Float, and check that useGravity is off.

The egg test currently sets the scale to 0.05, calls StartGrow, checks 0.15 after one frame and then waits for scale 8. That skips the portal entirely. Instead I'll put Portal_Blue at (8, 8, 10) and Portal_Orange on the egg. Then I'll wait up to 3 seconds for the scale to drop below 0.1. At that point the egg should sit within 0.1 of the blue portal's position. After that I'll wait another 3 seconds for the scale to return to exactly 8. That pins down the shrink, the teleport and the regrowth in order. I'm dropping the one-frame 0.15 check, because it depends on the manual setup. Whether the real portals in Objects.Add are registered under those names, and whether each one knows its partner, still needs a look.